In the measure-end spacing code, the flag that records whether a later vertical column contains a visible staff entry has a name that says the opposite of what it holds. Anyone reading the "only the first later column is used" loop is likely to misread the break condition and introduce bugs. The name should match the meaning, with behavior unchanged.

The loop goes over the vertical staff entry containers that come after the current one. For each container it looks through the staff entries. When it finds a qualifying entry, it may compute triggerMinSpacingEndMeasure and triggerDefaultSpacingEndMeasure from the duration. Then it sets a flag to true, and that flag breaks the outer loop, so only the first later column with a visible entry counts. The flag is called hasNoVisibleStaffEntry, yet it becomes true exactly when a visible entry is found. The comment and the logic agree with each other, but the name contradicts both.

I'll rename it to hasVisibleStaffEntry at the declaration, the assignment and the break check. Inverting the logic to fit the old name would add churn and risk for nothing. This is a pure rename within one method, so nothing else should need to change, and the maxRight computation afterward behaves the same. Existing spacing tests should pass unchanged. No new test is needed beyond confirming that layout output is identical.